The method that lists embedded resource values opens the manifest resource stream and a ResourceReader over it, but never closes either. Each call leaves those handles open until garbage collection. They should be released as soon as the list is built, with the returned strings unchanged.

Right now the method builds a ResourceManager. It then gets the manifest resource stream from myAssembly and wraps it in a ResourceReader. It walks the reader's IDictionaryEnumerator and adds each value's ToString to resourceList. Neither the Stream nor the ResourceReader is disposed, so their resources stay alive until finalization. Repeated calls add to that. I'll wrap both in using blocks around the enumeration, so disposal happens even if ToString or the enumeration throws. I'll return resourceList after the blocks close, since it holds plain strings and doesn't depend on the reader.

GetManifestResourceStream can return null for a missing name. A using block tolerates a null variable, but the ResourceReader constructor probably still throws on null, so that behaviour stays the same. ResourceManager is left alone. A test should check that the returned list contents are the same as before.